The HS-20 sampling log shows a "none" entry next to the real reasons whenever an oven equilibration extension reason or a run result is written out. Reasons like a pressure reason plus a timeout come out with that empty entry as well. The zero ("nothing happened") value of these flag enums should never show in the log text. Only the flags that are actually set should be listed, in declaration order. The zero members are also being renamed to say what they mean, so the logging code has to follow the new names.

Both Extract overloads build their member list from Enum.GetValues, drop Unkwown, and keep every member where (value & one) == one. The existing comment already points out the flaw. A zero-valued member always passes that test, so the None member of OvenEquilExtendedReasons and of RunResults is listed for every input. For 0b0110 the text holds the two real flags plus None. Removing Unkwown does nothing about this.

The zero members are being renamed to NotExtended and NoResults, and the callers that compare against them move to those names. So I take the renamed zero member out of allValues in each overload, just where Unkwown was removed before. I could instead skip any member whose value is zero inside the loop. Removing it by name follows the pattern already there and keeps the two overloads the same. I also update the doc comments and the example comment so they no longer talk about a zero member leaking in.

Some edge cases need care. An input of zero now gives an empty list. CreateOvenEquilMessage calls Get before it checks reason != NotExtended, so I still need to look at how Get turns an empty list into text. I also need to check whether Unkwown is still an enum member. If a member with all bits set remains, it would appear whenever all bits are set, and it would need to be removed too. A test should cover three things. An input of 0b0110 yields exactly those two members, with no zero member. A single flag yields only itself. Zero yields an empty list, for both enums.